In picture mode, after red and blue are picked, Apply builds their regions, Vectorize fits the curves and Sew Setting is applied, the Layout view of the stitch path shows nothing for the resulting fill blocks. The canvas stays blank. The blocks only turn up after Finish. Layout should display every block's stitches, and then the outlines, in the order they were created, so the user can check the embroidery before finishing.

The display loop that shows stitching order walks ShapeIDList and, for each ID, looks up a matching BlockStitch in Blocks and an OutlineStitch in OutLines. A picture does not fill ShapeIDList, so in picture mode the loop runs zero times and Layout draws nothing, even though Blocks holds the rectangle's fill block and the disc's. DrawOutLines probably copes with this by drawing blocks first and then outlines in list order. I want this loop to fall back to the same order. I'd rather not populate ShapeIDList for pictures, because its IDs may mean something elsewhere and I haven't checked who reads it.

When ShapeIDList is empty, the loop count becomes Blocks.Count plus OutLines.Count. Index i selects Blocks[i] while i is below Blocks.Count, and OutLines[i - Blocks.Count] after that. The guards keep both indexes in range. An index that falls in one list gives null for the other, so nothing is drawn twice. The tid value is unused on this path, but it still needs a value, so I set it to -1. When ShapeIDList is not empty, behaviour stays as it is now, including a shape found in both lists being drawn twice. The picture-mode test should render the canvas after Layout. It should then check that near each shape's centre, allowing for zoom and clsFunction.Pan, some pixel differs from the background colour.